Array conversions in code generation break when the element types are value types. For example, an implicit conversion from an int array to a long array hands back the original array as-is instead of converting its elements. That gives wrong results or run-time failures. Conversions between value-type element arrays should produce correctly converted arrays, while reference-element conversions keep working as they do now.

Today `TryGetArrayCast` returns the expression unchanged whenever `IsArayCastAvailable(from, to, true)` says an implicit array conversion exists. Returning the array itself only works through reference array covariance, and the runtime offers no covariance between arrays of distinct value-type elements. The explicit branch tries to handle this by choosing `Castclass` only when both sides are reference types, but it tests `from.IsValueType()` and `to.IsValueType()` on the array descriptors themselves. An array type is never a value type, so that test is always true, and `ArrayCast` is never reached.

I'll base the check on `ArrayType`, the element type, in both branches. The implicit path returns `e` only when both element types are reference types; otherwise it builds an `ArrayCast` to `to`. The explicit path keeps `Castclass` for reference-to-reference cases and otherwise falls through to `ArrayCast`. I also want the comments to say "element types". Tests should cover an implicit value-element widening, which should produce converted elements, an explicit value-element conversion that now uses `ArrayCast`, and reference-element arrays, which should still return `e` or use `Castclass`.